Some local names in the CalsavexPanel code say the wrong thing about what they hold, and this makes the ARM detail and summary logic harder to follow. The loop that builds detail rows calls each grouped bar entry `pair`, but it is a group of bars that share a mark. The summary weight calculation calls a total length `sectionM`. In the neighbouring code, the detail table is named as if it held material, and the suggestion filter calls its typed text a prefix even though it matches text anywhere in the name. I want these names to match their meaning. Behaviour must not change.

The detail table is built by walking `grouped.Values` ordered by `Marca`. Each element carries a mark, a type, an optional diameter, a count, a list of segments, notes with father names and an observation, and sets of ids and refs. The loop variable is called `pair`, which suggests a key/value or two-item tuple. It is actually one aggregated group of bars. I rename it to `group` everywhere inside the loop body. `group` is a contextual keyword only inside query expressions, so it is valid as an identifier here. I keep every use consistent: the segment fill into columns 5 onward for i below 7, the length sums, the parent label switch, and the Ids/Refs lists.

In the summary weight loop, the value read from `totalRow[col]` is multiplied by the steel kg/m value from `steelRow` to get kilograms. That makes it a length in metres, not a section. So `sectionM` becomes `totalLengthM`, and the product becomes `totalLengthM * steelKgM`. The loss handling that follows stays as it is.

The related pieces follow the same idea. The table filled from `state.DetailRows` and assigned to `_armTable` is better called `detailTable`. `GetInsContainerSuggestions` matches with `IndexOf` anywhere in the name and only ranks by `StartsWith`, so its parameter is better named `typedText`. The header comment there should describe what that partial file actually contains. Some LINQ calls also drop redundant explicit generic arguments and `Func` casts. These are all local renames or inference-equivalent simplifications, so I don't need to touch any public member or signature shape. Parameter names could matter to named-argument callers, and I still need to check whether any caller passes `prefix:` by name.

Since nothing changes at runtime, a test here only guards against accidental behaviour drift. It should check that a grouped set of bars produces rows with the same Item numbering, segment columns, unit and total lengths, and joined parent labels. It should also check that the summary weight row still equals length times kg/m per column.